When an employee's wage-code file is stored out of code order, editing or deleting a wage code on the employee screen changes the wrong entry, and the wrong amounts are saved. Editing and deleting should always act on the row the user picked, whatever order the file is in.

In the edit branch (loonCodeActies.bewerken), the new amount goes into the grid cell and then into Wlk(2, CurrentRow.Index + 1). So grid row i is taken to be Wlk slot i + 1, and the comment there admits this only holds while the grid shows Wlk in the same order. The grid is in code order. Wlk keeps whatever order LeesEmployeeLoonCodes read from the file, and adding a code probably re-sorts it. An unsorted file therefore breaks the mapping, and edits and deletes hit another slot.

I could search Wlk by code on each edit and delete. It is simpler to sort Wlk with SorteerLoonCodes right after loading, before OriWlk is copied, so both orders agree from the start. After that the index arithmetic can stay, and I reword the comment to say why it holds. The test writes a file ordered 180, 100, 110, deletes row 1, edits row 0 to 3100, saves, and checks the file starts 100/3100.00, 180/50.00.